The panel control's outgoing message queue is touched from several places at once. The heartbeat and resend timer takes messages off it, while reply handlers, the upgrade-file builder and the connect/encryption path fill it or empty it. Nothing coordinates these, so during firmware upgrades or reconnects the queue can get corrupted, packets can be lost or duplicated, or an exception can surface. The status flags that steer sending can also be seen stale across threads. Sending should stay consistent under concurrent access, with no change in protocol behaviour.

Today the control keeps a plain Queue<SendDataMsg> named queueSendMsg. The send path resets SendFlag and RepeatSendCount, dequeues from it, and sets Repeatsendmsg so Timer_Heart_Tick can resend when no reply comes. Many other places change the same queue. Reply handlers call Clear when a transfer ends or fails, and the heartbeat timeout path clears it before ChangeState. The upgrade-file loop enqueues model_upgrade packets. The packet splitter enqueues model1 and model2, and AddSendStartAndEndFlag enqueues the start frame. The connect handler clears the queue and then enqueues an Encryption message. These run on timer and network-event callbacks, and probably also on the UI thread, so they can overlap.

The cause is plain. Queue<T> is not thread-safe. A Clear that runs while another thread is inside Dequeue or Enqueue can leave the internal head, tail and count out of step. Dequeue can then throw on an empty queue or return a stale item. Beside the queue, the control uses bare bool fields to steer sending: SendFlag, isrequestMsg, isLastData, isChecked and isKillAll. One thread writes them and another reads them, with no barrier, so the JIT may cache a read and a loop or timer can keep acting on an old value.

I considered switching to ConcurrentQueue<T>. It has no Clear on older framework targets, so every call site would have to change shape, and it would not make paired enqueues atomic. The smaller step is one private readonly queueLock object and a lock around every access to queueSendMsg. I'll use single-statement locks where there is one call. In the packet splitter I'll wrap both enqueues in one block so model1 and model2 stay adjacent and no Clear can fall between them. For the flags, marking them volatile is enough. Each one is a single write or read, not a read-modify-write, so it needs no lock.

There are limits I'm accepting. The lock covers each queue operation, not the wider sequences around them. For example, the send path resets SendFlag before it dequeues, and the connect handler clears and later enqueues in separate locked sections. That matches today's logic and keeps the change narrow. Also, a Dequeue on an empty queue still throws if the caller doesn't check Count first. I still need to look at whether the surrounding code checks Count before it dequeues. If that check is outside the lock, it should move in with the Dequeue later. I won't widen locks around the MsgBoxShow or DisposeUpgradeForm calls, because holding a lock across UI calls risks deadlock with the UI thread. RepeatSendCount, HeartCount and Repeatsendmsg stay as they are. Those are ints and a reference whose races look benign for now.

Every touch of queueSendMsg has to go through the lock. That includes the Clear calls in the timeout, failure, saveConfig and connect paths, and the Enqueue calls in the upgrade loop, the encryption message, the split and unsplit packet paths and AddSendStartAndEndFlag. Any I miss reopens the race. The field declaration itself stays as it is.

A test should run sends from the timer while another thread repeatedly clears and enqueues. It should check that no InvalidOperationException or index error comes from the queue. It should also check that a split pair always dequeues as model1 followed by model2, with nothing in between. A second check should flip SendFlag or isKillAll on one thread and confirm that a polling loop on another thread sees the change promptly.